The installer class and the downloader form are full of redundant casts. Every time the code builds an `MsiInstallerServiceClient` without progress reporting, it passes `(IInstallerProgression)null` and `(ISystemProgression)null` instead of plain nulls. Every lookup of a service from the hub first casts the hub to `IApplicationServiceHost`. This noise makes simple calls hard to read and hides what each line actually does. The code should read cleanly, without these casts, and behave exactly as before: the same client construction, the same service lookups, and the same version check, install, cancellation and download behaviour.

The installer code creates an `MsiInstallerServiceClient` in several places. These include the installed-version check, the post-download version check, the retry loop that polls `GetVersion`, the `SupportsCancellation` getter and the cancel path. Each of these passes two typed nulls, `(IInstallerProgression)null` and `(ISystemProgression)null`. `Install` passes `_installerProgression` together with `(ISystemProgression)null`. Separately, `GetMsiInstallerServiceProductDescription` and `DownloadMsiInstallerService` call `HubFactory.GetHub(HUB_NAME)` and then cast the result to `IApplicationServiceHost` before calling `GetService<IKitsProviderService>()`. The form constructor does the same with the "Ixriren.MsiDownloader" hub before fetching `ICredentialsUpdaterService`.

None of these casts changes behaviour. A typed null is only needed when overload resolution would otherwise be ambiguous. The hub cast is only needed if the object `GetHub` returns cannot reach `GetService<T>` directly. I expect the client has a single two-argument constructor taking those two interfaces. I also expect `GetHub`'s return type already exposes `GetService<T>`, either directly or through an extension. I still need to confirm both against the declarations before dropping anything. If either assumption is wrong, the compiler will say so immediately, so the risk is low.

I am removing the casts rather than adding a parameterless constructor or a helper that returns a null-progress client. The goal is readability, and a new overload would widen the client's surface for no real gain. It would not, however, make any later `(null, null)` call ambiguous, since a parameterless constructor cannot match a two-argument call. The same goes for the hub: wrapping the lookup in a local helper would be reasonable, but it is a separate refactor. Plain `GetHub(...).GetService<...>()` is already as short as it gets. In the form I keep the `as CredentialsUpdaterService` conversion, because that one matters: `SetCredentialHandler` lives on the concrete type. I only drop the hub cast and the extra parentheses around it.

The main edge case is overload resolution. With bare `null, null`, any second constructor overload with two reference-type parameters would make the call ambiguous and stop the build. Any overload added later would also silently change which constructor `(_installerProgression, null)` picks if its first parameter type matched. I will check the client's constructors now. Everything else stays the same in substance: the `using` blocks and `ExceptionHelper.TryCatch` wrappers, the `_progression != null` check, and the `DownloadProductMsi` call with its arguments in the same order.

A build is the first check. Behaviour tests should show that the version check still returns whatever `GetVersion` reports. `SupportsCancellation` should still reflect the client, and `Cancel` should still reach the client. `Install` should still route progress through `_installerProgression`. The kits provider lookup and the MSI download should still use the service from the named hub. For the form, the credential handler should still be set on the `CredentialsUpdaterService` instance from the hub when the form is constructed.